In the mock server, resource changes applied during validation are lost when player data is reloaded, because they are never persisted. The video reward handler also saves before the reward card is generated. Both should leave the stored player data matching what the response reports.

In the validation handler, the code computes the new resources as oldResource plus deltaResources and writes them to playerData.PlayerData.Resources. It then builds a ServerResponseValidate from that value, but it never calls SavePlayerData. The client sees the updated totals, but the saved player data keeps the old ones, so they revert on the next load. The fix is to save right after assigning Resources and before building the response, following the pattern the other handlers already use.

The video reward handler decrements VideosLeft, clamping at 0 with Math.Max, and saves right away. Only after that does it call GenerateRandomResourceCard. That generator probably touches player data, for example through inventory or random state, though I still need to check. I'll move the save to after the card is generated so everything from the reward is persisted in one go. The VideosLeft clamp stays unchanged.

A test should do a validate call, reload the data with GetPlayerData, and confirm the resources match. It should also check that VideosLeft and any card side effects survive a reload after a video reward.